The property-copying helper in WebApiClient.Helper matches source properties by name only. A source property with the same name but no getter, or with a type that does not fit the target, makes the copy fail at runtime. Such properties should be skipped, and compatible ones should still be copied.

Today the loop goes over targetProperties and calls sourceType.GetProperty(pi.Name). It copies whenever the source property exists and pi.CanWrite. It never checks that the source property can be read. It also never checks that the value's type suits the target. If the source has a setter-only property, GetValue throws. If the names match but the types differ, SetValue throws. Either way the whole copy stops on the first mismatch instead of carrying the remaining properties.

I'll add two checks to the condition: sourceProperty.CanRead, and pi.PropertyType.IsAssignableFrom(sourceProperty.PropertyType). I'm choosing IsAssignableFrom over an exact type match so that derived types still flow into base-typed or interface-typed targets. I'm not trying to convert values such as int to long, because that would change the helper's meaning. Wrapping SetValue in a try/catch would also work, but it would hide real errors.

A test should pin down four cases. A setter-only source property is skipped. A property with the same name but an incompatible type is skipped. A derived-to-base assignment still copies. Ordinary matching properties still copy. Callers of this helper probably need a look in case one relied on the old throw.